Several SingleSurvey drawing and control files use vague local names such as `c`, `temp`, `str` and `obj`. This makes colour handling, alarm indexing and layer transparency code harder to read and review. Rename these locals and parameters so each name says what it holds. Behaviour must stay exactly the same.

In the track-drawing code, the line colour is held in a local called `c`. It defaults to `Color.Black` and is replaced by `rd.ColorsTemplate[0]` when that array is non-null and non-empty. It is then passed to `new Pen(c)` to draw from `ps` to `pe`. The name says nothing about what the colour is for. I want to rename it `lineColor` in both the declaration and its uses. I am doing a plain rename rather than moving the fallback logic into a helper, because the goal is readability with no change in behaviour. The null and empty-array fallback to black must stay exactly as it is.

The same sweep covers the alarm, layer-list and colour-table controls. There, `temp`, `str`, `c` and `obj` become names such as `lastIndex`, `recentTexts`, `transparentColor` and `entry`. I will keep every condition untouched, including the `&` and `< lastIndex` bound. These are all local or private names, so nothing outside each method should need to change. A build plus a quick check that the line colour and the alarm colouring still behave as before should be enough. No new test is really needed beyond confirming the default-to-black path still works.